When a protected secret is serialized with a required protection level of none, the output still contains protected bytes instead of the plain value. Serializing with level none should write the secret in plain form, and the caller's own secret should stay protected.

If the held secret's protection already matches the required level, the method returns that secret as is. Otherwise it makes a copy, `s`, of the held secret and calls `Protect(_requiredProtection, _extraEntropy)` on the copy, but only when the required level is not `none`. With `none`, the copy is returned unchanged. If the held secret was protected, the copy is still protected, so the writer emits protected bytes where it should write plain ones. I will add an `else` branch that calls `Unprotect()` on the copy and update the doc comment to match. Working on the copy leaves the caller's secret protected.

The existing try/finally still covers the new branch. `s` is nulled only after `Protect` or `Unprotect` succeeds, so if either throws, the finally disposes the copy. I still need to check that calling `Unprotect()` with no entropy argument is right for a secret protected with its own entropy, and that it changes the copy in place rather than returning a new value.

A test should protect a secret and serialize it with level `none`. It should assert that the output equals the Base64 of the plain data and that the original secret still reports `IsProtected`.